The complex buffer's cross-correlation and autocorrelation carry their own hand-written loops, and the real buffer's versions (bfl and bfm) carry near-copies of the same loops. The lag bounds, the conjugation and the biased or unbiased scaling live in four places and can drift apart. The four should share one definition of correlation, so that real and complex buffers always agree on lag range, bounds checks and scaling. Results must stay as they are today for every lag offset and autocorrelation type.

Today SLExposedComplexBuffer_CrossCorrelate copies both sources to arrays and sums conj(x[i]) * y[i + loLag + k] for each of x.Length lags, skipping indices outside y. SLExposedComplexBuffer_AutoCorrelate calls that with loLag 0, then modifies the stored buffer in place, dividing by count or count - k. In Module1, bfm repeats the real cross-correlation loop, and bfl has its own autocorrelation loop bounded by i + k < x.Length with the scaling inside the lag loop. The maths is the same in every case; only the element type, the product (conjugated or not) and the division differ.

I plan to write one generic Correlate<T> in Module1 over unmanaged T. It takes product, add and divide delegates and applies the type's scaling per lag before it stores. I'll route all four entry points through it. Complex passes Complex.Conjugate(x) * y, Complex.Add and z / n; double passes plain multiply, add and divide. Cross-correlation passes acNone, so no scaling happens. A private Correlate wrapper in the complex class keeps the lambdas in one spot for both of its callers. I could make cross-correlation generic and keep the in-place scaling pass, but that leaves the autocorrelation split across two steps. Scaling inside the shared loop matches bfl and removes the second pass.

Edge cases I need to check: bfl's i + k < x.Length bound is the same as the generic j < y.Length check when src1 equals src2 and loLag is 0. The divisor x.Length matches the stored count, since r has x.Length elements. The unbiased divisor x.Length - k never reaches zero because k < x.Length. An empty source yields an empty result. Tests should compare the real and complex paths against direct sums for negative, zero and positive loLag and for each type, including a complex input where conjugation matters.